The crafting-slot tests only cover unlocking a slot. Nothing checks the main crafting loop: starting a craft in a slot, speeding it up with gems through the speed-up popup, and collecting the finished item into the inventory. Add an end-to-end test for this path. It should check that the client and the fake server agree on the gem balance after the speed-up. It should also check that collecting raises the stored quantity by exactly one on both sides, clears the slot on the server, and leaves the slot showing as idle and free.

The tests in this file press slot buttons in the shop hud through SlotControl and read server state through ServerSlot. The one flow they cover is buying a locked slot: they assert it unlocks, gold drops by 500, and the "Slot add craft" popup is gone. They never cover crafting itself. That is the loop players use most, and it crosses several systems: the inventory view, the slot model, the alert popup, and the server round trip for gems and inventory.

Starting a craft is the awkward part. In the game a player presses a card in the crafting inventory, which ends up in ViewInventory.CraftItem. The inventory screen cannot be shown in the test, because its filters read toggles and filter controls that only its prefab held. So I won't click through it. I'll create the view with Game.instance.views.ViewCreate<ViewInventory>(), set its contextObject to the target slot, and call CraftItem with the inventory item directly. That exercises the same code path without the broken UI. I'll put this in a small StartCraft helper that waits until the server slot's "type" becomes "item", then runs a few frames so the client settles.

The speed-up popup is not on the popupStack path used for the unlock alert. I expect it on the fullscreen stack, so I need a second path constant under fullscreenStack for the AlertPopupControl. From there I click the gems button and then the confirm button inside gemsConfirm. Timing is the edge case. The slot's Done flag can flip on the client before the server answers, so after waiting for Done I run extra frames before comparing gems. Then I assert the gems went down and that the client's Gems equals the server's "gems".

Collecting is a second press on the finished slot. I record the stored quantity of "shortsword" before crafting and wait for the client quantity to reach that value plus one. On failure the test should dump the tree to help diagnosis. After that I check three things. The server slot's type must be empty. The server inventory entry for "shortsword" must have q equal to the stored quantity plus one, not just any increase. On the client, the slot must be IsFree and its idleText must be active in the hierarchy. Checking both sides pins down the double-collect or lost-item class of bugs. No production code needs to change. The new test needs List, Dictionary and LINQ, which the file probably already imports, though that still needs a look.